The feed-index section of the DatabaseOperations module still carries CheckIndexes, a rank-validation routine that appears to have no remaining use. Keeping it adds unexercised code. It should go, while farm files should still save, renumber their feed order after deletions and reopen correctly.

CheckIndexes takes an ArrayList of ranks and returns True only when every entry is a whole number from 0 to Count - 1 with none repeated. It returns False for Nothing, DBNull or non-numeric entries. An empty list passes trivially. The routine beside it renumbers FarmFeeds.FdIndex after deletions and stays as it is. Before deleting CheckIndexes I have to search the whole project for calls, including other parts of this partial module and any form code. If a call turns up, it needs its own decision first. I prefer removing the routine to keeping it "just in case", since untested validators tend to drift from how indexes are really stored.

The behaviour that matters is the real path through the program's own routines. A test should create a farm, transfer three library feeds, delete the middle one so the renumbering runs, then reopen the file. It should assert the remaining feed IDs come back in their original order.